The competition detail screen's left-part controller is hard to read because of throwaway local names. In SetTwoRewardCount the award total and the two tallies are called num, j and k, so a reader cannot tell which counter tracks completion rewards (ranking of 0) and which tracks ranking rewards. The anchor-refresh loops also use the misspelled name uiward. I want these locals to have descriptive names so the intent is obvious. Behaviour must stay exactly the same: the same reward counts and the same anchor updates.

SetTwoRewardCount walks GameData.selectedComp.award. Each entry whose ranking is 0 increments j, and every other entry increments k. At the end j goes into competitionRewardCount and k into rankRewardCount. The logic is fine, but the names say nothing. The ranking == 0 test is what tells a finish reward from a rank reward, and j and k hide that. I'll rename num to awardCount, j to finishCount and k to rankCount. That way each counter names the field it feeds and the condition it counts.

I'm keeping the loop instead of rewriting it with LINQ Count or similar. This is a pure rename pass. A structural rewrite would add risk and allocation in Unity code for no gain. The edge cases stay as they are: an empty award array gives two zeros, and any ranking other than 0, including negatives, still counts as a rank reward. The same applies to Update and to the branch in the response handler that refreshes anchors. Both loop over UIWidget components on competitionReward and rankReward and call UpdateAnchors. Only the loop variable changes, from uiward to widget, in all four loops so they stay consistent. The duplicated loops could be factored into a helper, but I'm leaving the structure alone to keep this change mechanical.

Nothing outside this class depends on these locals, so no callers have to change. The related reward dialog and nickname-button files are getting the same kind of local renames (Type to type, flag to hasBadWord), which keeps the style aligned. For testing, the test should pin competitionRewardCount and rankRewardCount for a mixed award array. A compile check and a quick look at the detail panel's anchors would confirm nothing else moved.